The game scanners still refer to source, detection-method and overlay-default names that no longer match the reworked `GameSignature` enumerations. The Twitch scanner, for example, uses an "externally published" Twitch source and a "Twitch search" detection method. The scanners need to follow the consolidated set of names so the library builds again. Twitch games should be tagged with the plain Twitch source and a detection method that says they came from the Twitch database. Otherwise entries from different scanners are labelled inconsistently in the master and user game lists.

The Twitch scan builds an entry GUID from a source value and the game title. It then looks that GUID up in `MasterGameListDictionary`. If the master list already holds it under a different `SourceEx`, it rebuilds the GUID from that source instead. It sets `SourceEx` on the new entry and sets overlay defaults and `MachineID` on entries it will add. It then calls `AddFoundGame` with a detection method. Today all of these use `TWITCH_EXTERNALLY_PUBLISHED` and `TWITCH_SEARCH`, which belong to the old naming. The enums are being reduced to short upper-case members such as `TWITCH`, `EPIC`, `ORIGIN` and `ARC`, with per-store detection methods like `TWITCH_DB`.

The fix here is a straight substitution. I use `TWITCH` in the GUID creation, in the "already under another source" comparison, and in the assignment of `SourceEx`, and I use `TWITCH_DB` for the detection method. All three source uses must change together. If the comparison kept a different value from the one used to build the GUID, the rebuild branch would fire for Twitch's own entries. I leave `OverlayDefaultSetting.WINDOWED` as it is, since it is part of the current naming.

The risky edge is `CreateEntryGuid`. If it hashes the enum's name or numeric value, switching the source may change the GUID that existing Twitch titles get. Those titles would then stop matching their master-list entries, so this needs a look before I rely on the rename. The other scanners (Origin/Uplay/GOG, EA registry, Arc, Epic) have to move to the new names at the same time. A test should pin down that a scanned Twitch title gets `SourceEx == TWITCH`. It should also check that the title yields the same GUID as a master-list Twitch entry with that title, and that the title takes the other source's GUID when the master list holds it under another source.